In the 3D machining panel, many buttons show up blank, because the workflow never sets their text. This affects the relief/crystal mode switches, the relief page tabs, back and stop, the focus and calibration buttons, jog, home, Z-axis setup and the model import and transform buttons. A user can't tell what these buttons do. Each should show a short Chinese label naming its action. Any text the workflow does set must still take precedence.

LayOutElements in ThreeDMachiningControl builds the step strip and arranges the panel. It never gives the buttons any content. Some buttons, like the wizard steps, probably get their text from the workflow at runtime. The others, from WizardReliefModeButton through MergeModelsButton, stay empty, so the panel shows unlabeled squares.

I want a fallback label and not a forced one. So at the start of LayOutElements I walk a table of (Button, string) pairs and assign with ??=. That way any Content already set before layout is kept. I could set each label in XAML instead, but then it would be unclear whether the workflow's text or the markup wins. One table in the layout method keeps all the defaults in one place.

The labels are plain Chinese words: 浮雕, 水晶, 参数, 上一步, 停止, 导入 STL, and so on. The table has to cover exactly the buttons the workflow leaves untouched.

Edge cases:
- If the workflow writes its text after LayOutElements has run, that text simply replaces the default, which is fine.
- If a button already holds non-null content before layout, it stays as it is.

A test should build the control and check two things. A button with no content shows its default label, such as HomeButton showing 回原点. A button given content before layout keeps that content.